The helper class `SurveyAreaFunctions2` holds the survey-area function objects: file writing, identifier selection, colour map and alarm updates, displacement data and statistics. Its name is vague and numbered, and says nothing about its purpose. Give it a descriptive name tied to site monitoring so callers can read the code more easily.

`SurveyAreaFunctions2` is an internal static partial class in `FileFormat`. It nests small serializable closure types such as `SahFileWriter` and `SahIdentifierSelector`, each with a static `Instance` field that names the enclosing class explicitly. Other code builds its nested types directly: the `TechnicalMonitoringAreas` code creates `ColourMapUpdater`, `AlarmAdder`, `DisplacementDataAdder`, `DateRangeFilter` and `DisplacementStatisticsByDate` through the qualified name. The "2" suffix suggests another class of a similar name, so the name is ambiguous. I am renaming it to `SiteMonitorSurveyAreaFunctions`.

I rename the class itself rather than adding an alias. A `global using` alias in C# reaches every file, but it and a wrapper class would both leave two names in use. Because the class is partial, every partial declaration has to switch at once, or the compiler produces two separate classes. Every qualified reference must change with it, including the self-references inside each `Instance` initializer. I still need to search the project for other uses. Behaviour does not change, so a successful build plus the existing survey-area tests is enough to confirm the rename.